If the player matches an attack in the first frame of a new turn, before the attack queue display reappears, that attack has no tile in the queue. The display then throws when the attack begins, and the strike fails. Such an attack should still strike and the turn should continue normally.

At present, the begin handler in CombatAttackQueueDisplay skips hidden attacks. For everything else it reads m_tiles[0], and a comment admits that an empty list throws at that point. The list is empty when an attack is queued while the display is hidden at the turn's end and before IQBar shows the queue again. The end handler has the same weakness, because it also reads m_tiles[0] whenever the attack isn't hidden. I don't want to create a tile after the fact or change the order in which events are delivered. The simplest fix is to let such an attack begin and end without a tile. The begin handler returns early when m_tiles is empty. The end handler returns when m_attackStarted is false, so it only removes a tile that a begin handler actually scaled up. I still need to check where m_attackStarted is reset, so that a stale true can't pop a tile that belongs to a later attack.

The test sets up the display with a tile prefab and plays a round that hides the queue. It then matches swords before calling OnShowQueue and asserts that the recorded sequence is a hero strike followed by "next", with no exception along the way.